The helper wrappers in the Ui namespace cast every argument back to the type it is already declared as and wrap results in needless casts and temporaries. This clutter makes the helpers hard to read and review. They should read as plain, direct calls while behaving exactly as they do now.

Each helper apart from FormatInt (GetText, AddGesture, CountWindows, AddMouseEnterHandler) takes a parameter that is already typed as TextBox, InputGestureCollection, WindowCollection or UIElement. It then casts that same parameter to its own declared type before using it. FormatInt also stores value.ToString(format) in a local, casts it to string and returns it cast again. None of these casts can fail or change overload resolution, so they are pure noise. I am dropping them and returning the expression directly. The unused key1 and key2 parameters stay, and so does the ref on FormatInt, because callers depend on those signatures. Removing them would mean touching every call site, and their purpose is unclear to me.

Behaviour stays identical. A null argument still throws NullReferenceException at the member access, as it does now. A test should confirm that each helper returns the same text, count, Add index and formatted string, and that it still attaches the MouseEnter handler.